The service reference and file-status types have been renamed: the Veam operations are now Dravelia, SSFile's download and upload status enums are DownloadStatusCode and UploadStatusCode, and the DB result enum is TelmeToDBResults. This package code still refers to the old names (DownloadStatuses, UploadStatuses, DBResultTypes), so it no longer compiles. It needs updating so that file-readiness checks and the server-notification result check keep behaving as they did.

This class checks file readiness in a few places. One is a loop that walks this.Files backwards and collects the files whose download is complete. Another is a readiness check that logs "not ready" and returns false when a download, or an upload if this.Upload is set, has not finished. It also handles the UpdatePackage completion callback, where it compares result.Results against a success value. All of these use the old enum names. Since the types were renamed, the fix is to point the same comparisons at the new names: DownloadStatusCode.Ready, UploadStatusCode.Ready and TelmeToDBResults.Success. The meaning stays the same, because the old "Complete" state corresponds to "Ready" in the renamed enums. I'm keeping the logic untouched and doing a pure rename. Adding aliases for the old names would only hide the mismatch.

The risk to watch for is that Ready is not an exact replacement for Complete. I still need to look at the SSFile enum definitions to confirm that. Other callers in the project probably use the old names too and need the same update. A test should check that ready files are collected, that files which are not ready make the check return false, and that a non-Success result still records a notification failure.